During a ride, the position line on the workout charts (main, left and right) does not track the player's time, and it stays put after a jump to another point. The Rewind action also does not reflect whether the main chart can actually rewind. The charts and Rewind should stay in step with the ride.

The ride view model in the ElneTia.Client.Desktop.ViewModels namespace already reacts to several model changes, such as the supported trainer modes. It does not yet feed the player's time into the plot view models. Elsewhere, chart jumps are being wired to Model.Player.ChangeTicks, and destructive jumps are being routed to ShowDataLossWarning. So ticks can now change in two ways: by advancing or by jumping. The line has to follow both. Subscribing to Model.Player.TotalTimeUpdated through WhenAnyObservable covers both cases, and it survives the Model being replaced. Because the player ticks on the device scheduler, I hop to RxApp.MainThreadScheduler before I call ChangeTime on PlotViewModel, PlotViewModelLeft and PlotViewModelRight. The charts can be null, so each call needs a null-conditional.

CanRewind mirrors PlotViewModel.CanRewind through WhenAnyValue. I treat the main chart as the authority for that. Both subscriptions are registered with RegisterWith(this) so they are disposed along with the view model.

A test should ride on the HistoricalScheduler, advance the clock, and check that the charts' time follows the player's ticks. It should then jump and check that the charts follow the jump. Finally it should check that CanRewind matches the main chart.